The module selector no longer fits the device library it runs on. It still talks about connections as Terminal, Controller, LAN, miniPICo2 and Bluetooth, and about a scan as "Scanning". The library now describes connections as USB, TCP, Telnet, REST and array controller, and a scan in progress as "Running". Because of this, reconnecting to a module after a USB event, through its array controller, or over the network does not follow the library's model. TestMonkey and its tests need this reconnect and rescan logic to work before modules can be opened and driven over these connections.

Today the USB event handler builds its list of types to rescan from CommsType.Terminal. The reconnect routine checks for CommsType.Controller to decide whether to scan through the parent's connection type and then find the controller by the parent's identity. It gives LAN, miniPICo2 and Bluetooth an extra 2000 ms settle delay, and it polls mDevLocator.GetStatusOfScan() against ScanStautus.Scanning, both in the main wait loop and in the later wait after a controller rescan. All of these names come from the device library's enums. That library now uses a different set of connection types: the new tests set the preference order to "Tcp,Telnet,Rest,ArrayController". So this file needs to be brought in line with it.

I map each old value to the current one by what it means, not just by renaming. A USB arrival or removal should rescan USB-attached modules, so the handler should scan CommsType.Usb. The controller case becomes CommsType.ArrayController, and it keeps the same logic: try the ParentConnectionType, then look up Device.ParentDevice.IdentityInfo in the locator. The settle delay is for network links that take time to come back, so it belongs to Rest, Tcp and Telnet. The old serial-like miniPICo2 and Bluetooth cases have no match in the current types. Mapping them across would be guesswork, so I drop them. The scan status checks compare against ScanStautus.Running. The misspelled enum name belongs to the library, so I leave it alone.

Edge cases. The wait loop has to end once the scan stops running and the delay has run down in steps of 100 ms. It must also still stop at once when the worker is cancelled, so the conditions stay exactly as they are and only the status value changes. The ArrayController path has to keep using the parent's connection type. Without that, a module behind a controller would be scanned as if it were directly reachable. The comment about a controller being scanned "the same as for Terminal" is now out of date, and I should probably reword it. Other places in this module, such as the selector screen and the settings defaults, probably need checking for leftover old enum names.

Tests should pin down these behaviours. A USB event triggers a scan of Usb-typed modules only. Reconnecting an ArrayController child locates it through its parent's identity. Tcp, Telnet and Rest reconnects wait out the extra delay after the scan stops running. The wait loops exit when the status leaves Running and any delay has run down, or the worker is cancelled. The simulated-module tests, which start the program with broadcast off and only LAN connection types preferred, are a natural place to check that a network reconnect succeeds.